The Danfoss Ally min/max temperature handlers turn the Celsius inputs into Kelvin by wrapping the literal offset in a runtime Convert.ToSingle call. The conversion should be written plainly as a float literal, so the code reads simply and works as before.

When numericUpDownMinTemp or numericUpDownMaxTemp changes and doNotSendConfiguration is false, the handler casts the control value to float. It adds 273.15 and stores the result in RefMin or RefMax on the CloudSldDanfossAlly component, then enables the apply button. The offset is written as Convert.ToSingle(273.15), which turns a double literal into a float on every call. It works, but it is noisy and hides a simple constant behind a method call. Writing 273.15f gives the same single-precision value, so behaviour does not change.

I'm keeping the float arithmetic rather than doing the sum in decimal or double. RefMin and RefMax take floats, and the whole path stays in one type. The comment about 21 °C becoming 294.15 K still holds. A test could set each control, for example to 21, and check that the component's value equals 21f + 273.15f and that the button state turns on. Similar conversions elsewhere in the project probably deserve the same cleanup and still need a look.